The racer scripts carry stale using directives and lean on a bare `RacerModifiers.` prefix whose meaning depends on what happens to be imported. As imports and namespaces are tidied, these references break or become ambiguous. Every modifier type should resolve unambiguously so the project builds cleanly.

In `GravRunnerEngine`, the handlers `OnModAdded` and `OnModRemoved` take a `RacerModifiers.ModifierListChangedEventArgs`. They use the namespace-relative prefix, not the full name, so what that prefix binds to depends on the surrounding usings and namespaces. I am removing unused imports across the racer code, such as `FabricCommonGameInfo`, `QRCModuleInterface.EventSystem.EventArgs` and `QRCModuleInterface.Car`, and taking `RacerComponent` out of the `QRCModuleInterface` namespace. Once those are gone, the short prefix probably no longer resolves, or resolves to the wrong thing.

I could add a `using QRCModuleInterface.RacerModifiers;` and drop the prefix. But another `RacerModifiers` symbol may still be visible in some of these files, so I would rather write `QRCModuleInterface.RacerModifiers.ModifierListChangedEventArgs` in full. That way the signatures match the event delegates exactly, with no doubt about which type is meant. The handler bodies stay the same: each still hooks or unhooks `EnabledChanged` and recomputes through `OnModStateChanged(null, null)`. `AWeapon.ModifyCanShoot` gets the same full qualification, and the one file that now needs `QRCModuleInterface` gets that using. The check is that the whole project compiles and that modifiers still toggle the engine's state when added or removed.